The in-app WebView treats every http link whose path ends in any extension as a file download and sends it to the browser. Ordinary pages like about.php therefore leave the app. The lowercased URL also mangles case-sensitive file paths, and the loading indicator stays visible after a link is handed off outside the app.

In the navigating handler, the handler lowercases e.Url first and then builds the Uri from that lowercased string. Any http URL whose AbsolutePath has an extension beginning with '.' is opened externally and the navigation is cancelled. So a link like Catalog.PDF reaches the browser as catalog.pdf, which can break on case-sensitive servers. Pages ending in .php, .html and similar are wrongly treated as downloads. loading.IsVisible is set to true at the start and, from what I can see, never reset when the navigation is cancelled.

I'll build the Uri from the original e.Url and lowercase only the extension. The lowercased url stays for the scheme checks. Server-rendered page extensions (.htm, .html, .php, .asp, .aspx, .jsp) will be excluded from the download branch; an exclusion list is simpler than trying to list every file type. Finally, loading visibility will follow !e.Cancel. The tests should pin three things: the mixed-case PDF reaches the browser unchanged, about.php loads in the WebView, and loading shows only when the navigation isn't cancelled.